In the autocomplete text box, Up/Down cycling through suggestions misbehaves. After typing something new, Down keeps counting from where the previous lookup left off, so it skips or misses matches. Pressing Up or Down past either end silently drifts the position, so the opposite key seems dead for several presses. A failed lookup also leaves the old suggestions browsable. Each new lookup should start at its first match. Up and Down should stop cleanly at the ends.

In OnTextChanged, a successful GetItems call stores the result in lastItemMatching and shows result[0], but lastItemSuggest keeps its old value. A later Down press increments from a stale index, so the next suggestion shown is not the second match. When GetItems fails, lastItemMatching still holds the previous result, so the arrows keep walking a list that no longer matches the text. In the key handler, both Down and Up change lastItemSuggest before the bounds check. Repeated Down past the end pushes the counter beyond Length. Repeated Up below the start pushes it negative. Each such press is a no-op on screen but has to be undone before the other key works again.

I will set lastItemSuggest to 0 whenever a lookup succeeds and null out lastItemMatching when it fails. In the handler, I will check first and only then move the counter. Down moves when lastItemSuggest + 1 is still inside the array. Up moves when the counter is above zero. That way the counter always stays a valid index, and I don't have to clamp it afterwards. A test should check these cases: Down after retyping shows the second match, Up right after Down goes back to the first, extra presses at either end take effect immediately in the other direction, and the arrows do nothing after a lookup with no matches.